The click handler for the button editor in the TagTool grid editing code is called `Be_ButtonClicked`. The cryptic "Be" prefix doesn't say what it handles. It should be renamed so its purpose is clear to readers and matches how it is subscribed, with no change in behavior.

When an edit control is being created and the property needs a ButtonEditor, the code builds one. It sets the editor's Value to the property value when `m_EditProperty.IsSame` holds, and to null otherwise. It then subscribes `Be_ButtonClicked` to `ButtonClicked` and assigns the editor to `e.Control`. The handler casts `m_EditControl` to ButtonEditor and bails out if the property, its Editor, or the cast result is null. The "Be" prefix is unclear, and the local variable at the subscription site is named `editor`. So `Editor_ButtonClicked` follows the usual Object_Event naming and reads naturally next to that variable.

This is a pure rename. The subscription and the method declaration must change together. I should also search the project for any other reference to `Be_ButtonClicked`, for example a designer file or an unsubscription, though it is private and probably has none. No behavior changes, so no new test is needed beyond confirming that the build succeeds and that clicking the button still triggers the handler.